Plain-text notes that use Windows line endings (CRLF) do not round-trip cleanly. The editor should see them as ordinary single line breaks, so word selection and positions line up with the visible text. When the note is saved as TXT, it should be written back with CRLF line endings.

After a TXT file is loaded, the editor's GetText exposes line breaks as a bare "\n". The current round-trip test only covers a file that already uses "\n", and it expects "\n" in the saved file. Files made on Windows carry "\r\n". If the "\r" gets into the control, character positions probably drift from what the user sees, so selecting a word at a caret position can grab the wrong range. On the way out, saving as TXT should give the Windows form, not bare "\n".

So I want to turn CRLF into LF when reading TXT, and turn LF back into CRLF when WriteFileAs writes FileFormat.TXT. The read and write paths still need a look to confirm where the conversion belongs. The test should start from a file with "\r\n" and check that GetText returns the "\n" form. It should then put the caret at offset 20, which falls inside "строка" whether each line break counts as one character or two. SelectWordAtPos should select exactly "строка". Last, the saved b.txt should contain "\r\n".